The gun-firing code in BulletMaker is hard to follow because of leftover placeholder names. The setup method called from Start() is still named testInitGunBuff, as if it were a temporary test hook, even though it loads the real gun data and buffs for gunID. The shot routine counts bullets with a bare local called num, which makes the fan-spread angle formula hard to read. I want these renamed to say what they mean, with no change in behaviour, and kept consistent with the other bullet makers.

Start() calls testInitGunBuff(), and that method does the real work. It looks up gunMakerData from BulletData.gunMaker[gunID] and allocates the gunBuff array from its buff list. Nothing about it is a test, so the name misleads anyone reading Start(). I'll rename it initGunData. It is private, so the only caller to update should be Start() in this class. LiaoJiBulletMaker has the same pattern, and I'll give it the same name so the two makers read alike.

In the firing routine, num starts at fireNum and counts down. When it equals 1, a single bullet goes out at angle_fire. Otherwise the loop fires bullets spread across angle_range, each at angle - angleGap * (fireNum - num). With the name num, that expression reads like a puzzle. Calling the variable bulletsLeft makes it clear that fireNum - bulletsLeft is the index of the bullet being fired. The inline comment that repeats the formula has to change with it. I'm keeping the countdown loop rather than switching to an ascending index, because that would change the code's shape and risk off-by-one errors for no real gain.

This is a pure rename. The single-bullet branch, the shake offset, and the angleGap division by (fireNum - 1) all stay as they are. To check it, fire with fireNum of 1 and of several bullets and compare the angles before and after. I'll also confirm the project compiles with no leftover reference to the old method name.